When adopting an existing PC location or creating a new one, an exception thrown inside the background work goes unhandled in the continuation. The user never hears that the attempt failed. It should be reported through the normal location-created path as a failed API connection.

Both branches run their work in a Task and then call LocationCreated from a ContinueWith, passing err.Result. One branch does this after AdoptPCLocation, the other after CreateNewLocation. If the task faulted, reading Result rethrows the exception wrapped in an AggregateException. Nothing in the continuation catches it, so LocationCreated is never reached and the failure is lost. The adopt branch already carries a comment saying exactly this.

My fix is to check err.IsFaulted first. When it is true I pass BucketCreationError.APIConnctionFailed (the name is misspelled that way) and otherwise pass Result. The error then flows through the existing reporting path and needs no separate error UI. I prefer this over a try/catch or TaskContinuationOptions because it is small and matches the existing error enum. A cancelled task would still throw on Result, but that probably cannot happen here.

In the adopt branch, bucketInfoResponse may be unset after a fault, so LocationCreated needs a look to confirm it tolerates that. A test should force each worker to throw and check that LocationCreated receives APIConnctionFailed.